The printer update tool has several small faults that show up in normal use. It crashes on a machine with no serial or parallel ports when the port list is filled. It offers data-bits and stop-bits choices that the serial port rejects. A saved parity setting is not restored when settings are loaded. A TCP client that resets the connection can bring the tool down. The receive buffer keeps the wrong bytes once it overflows. An uploaded file stays locked after it is read. Switching the language loses the chosen flow control. Each of these should just work.

I start with the port lists. GetComList and GetLptList open HARDWARE\DEVICEMAP\SERIALCOMM or PARALLEL PORTS and call GetValueNames on the result straight away. On a machine without those ports Windows does not create the key at all, so OpenSubKey returns null and the call throws. Both methods should return null when the key is missing. I think UpDatacbComList already takes null to mean "no ports", but I still need to check that. If it does, the combo box stays empty and the state label keeps showing disconnected, and nothing throws. I prefer this to returning an empty array because it uses the no-ports path the caller already has.

Next, the serial settings. GetDataBitsList offers 4, and SerialPort.DataBits only accepts 5 through 8, so picking the last entry throws. GetStopBitsList reverses every StopBits name, None included, and SerialPort rejects StopBits.None. I will drop 4 from the data-bits list. For stop bits I will filter "None" out of the enum names before reversing them, which leaves OnePointFive, Two, One. One stays at index 2, so the default index set in EvdaRio_Load still selects "One", and I will update the summary comment to match. The settings loader reads DataBits and StopBits between their start and end markers but never reads Parity, so a saved parity is lost on reload. I need to add the same split for the Parity markers.

In StartPrinter the USB branch opens a new handle with OpenUsb without closing the one that is still open, which happens on a device change. If fs is not negative I will close fs1 first. The upload path builds a StreamReader on UploadFilePath, reads its BaseStream, and never closes the reader, so the file stays locked. The reader needs to be closed once the bytes are read.

TCPCallBack calls GetStream and EndRead with nothing around them. If the peer resets the connection, EndRead throws an IOException and the callback dies. I will catch that and leave the read length at 0, so the existing zero-length path disconnects and drops the client just as it does for a clean close. When the socket was closed on our side while the read was waiting, as SocketClose does, GetStream or EndRead throws InvalidOperationException, and ObjectDisposedException derives from it. That client has already been dropped, so the callback should simply return. The summary comment should say that a reset counts as a close.

The receive overflow is wrong. When m_ReceNum goes past ReceMaxNun, num is set to the whole m_ReceNum. It should be only the bytes beyond the limit, m_ReceNum minus ReceMaxNun, so the buffer starts again with what overflowed. I will leave the surrounding loop structure alone for now. For the language switch, rebinding cbFlowCtrlList's DataSource resets its selection, so I will save SelectedIndex before the rebind and restore it afterwards, before cbPort is set back to USB.

The tests should pin down several things. Selecting the last data-bits and stop-bits entries should give 5 and StopBits.One on the open port. With the PARALLEL PORTS key deleted, choosing LPT should leave cbComList empty with the disconnected label, and the key must be restored afterwards. With m_ReceNum set to 49999999 and two bytes sent, m_ReceNum should become 1 and the first saved byte should be the second one sent. A client that resets its connection should be dropped while the server keeps running.